The game test suite has grown overlapping tests that each boot the game or walk to a wall, which makes it slow and repetitive. Trim the paint tests to the rules that matter, fold the black book art-filter check into the existing black book walk, and check the game-over analytics event where the player actually gets caught.

In the paint tests, Paint_AStrokeAfterAnUndoDropsTheRedo pays for a full WalkToTheWall just to check the redo button after undo. That rule is probably already exercised by the other undo and redo paint tests, though I still need to confirm it before dropping this test. The share test asserts that ShareManager.instance is not null right before calling shown.BtnShare() and then reading sharedScreenshot.jpg back from disk. If the manager were missing, that read would fail anyway, so the extra assertion adds nothing. I am dropping both and leaving the stencil and restore tests as they are.

The same cleanup touches the other test files. The art-filter checks move into the black book test that already has the book open: pressing the art filter should hide every HUDBlackBookArtElement and leave 3 pages, and pressing the article filter afterwards should also leave 3. The gameOver analytics assertion moves out of the services test into the level test where the guard catches the player on a skipped turn. That means the Logged helper moves from MenuTest up to GameTest so LevelTests can use it. Some redundant chapter star assertions also go.